The two device column chart builders colour each bar by comparing its value against four noise-level thresholds. These thresholds are held in local variables named lv2, lv1, lv0 and lvm. The names do not say which colour band each number closes, so anyone who adjusts a band or checks a colour against a report has to work backwards through the if/else chain. The thresholds should have names that say which band each one is the upper limit of. The values, comparisons and resulting colours must stay exactly as they are.

Both chart methods declare four doubles: 58, 63, 68 and 73. For each device they walk an if/else chain with inclusive comparisons. A value at or below 58 gets the LdenGreen gradient. At or below 63 it gets LdenYellow, at or below 68 LdenOrange, and at or below 73 LdenRed. The first method carries a comment saying the bounds are inclusive, so exactly 58 is still green. The logic is sound, but the variable names hide the meaning. "lv2" to "lvm" reads like a level index that counts down, and nothing ties it to a colour. That is how an off-by-one band edit or a swapped threshold gets in.

I am renaming each variable after the band it caps: greenMax, yellowMax, orangeMax and redMax. "Max" matches the inclusive comparison, so the name and the operator agree. The two methods repeat the same four values, and they could be lifted into shared fields or constants. I am keeping them as locals in each method. That keeps the change a pure rename with no risk to behaviour. Pulling them into one place is a separate decision, probably worth making once someone confirms both charts are meant to share the same bands. The same naming probably appears in other reporting code, and that code should get the same treatment so the terms stay consistent. That still needs a look.

Nothing changes at runtime: same numbers, same comparisons, same order, same gradient names. A test is still worth having to pin the band edges. It should check that 58 maps to green and a value just above 58 to yellow. It should also check that 63, 68 and 73 land in yellow, orange and red. That way any later cleanup that merges these thresholds cannot move a boundary by accident.